In FirstOpenButton, the local flag that decides between the first-play objects and the "else" objects is named openAfterEndScreen. It actually means the player has no worlds yet or no stars in the first world. The name misleads readers and should say what it checks. Behaviour must stay exactly the same.

In OnEnable, FirstOpenButton computes a boolean. It is true when SaveManager.Current.Worlds is empty, or when the first world's Stars count is zero. Each object in _onFirst is then activated with that value, and each object in _onElse with its negation. The value says whether this is the player's first play. The name openAfterEndScreen points at an end screen the condition never looks at, so anyone reading the toggle is misled. I'm renaming the local to isFirstPlay and leaving the condition and both loops alone. The short-circuit still guards the Worlds[0] access when the array is empty.

This is part of a naming pass. In LevelSelect I'm also renaming exhibitionIndex to storiesPlaced, and the RefreshContentFitter parameter transform to rect so it no longer shadows the inherited member. Since this is a pure rename, a test only needs to confirm that with no worlds, or zero stars in world 0, the _onFirst objects turn on and the _onElse objects turn off, and the reverse otherwise.